When the scrolling Japanese text is disabled, for example when the game scene unloads, it writes its current scroll position into the shared material. The material asset keeps that height and offset afterwards, so the text shows up drifted and edits leak into the project. Disabling it should leave the material exactly as it was when the text started.

Right now OnDisable writes m_offset * differenceMultiplier into "_TextHeight" and new Vector2(0, m_offset) into the "_MainTex" offset on m_meshRenderer.sharedMaterial. A shared material is the asset itself, so the last scroll state outlives the component and piles up across sessions. The comment even presents this as intended, but what we actually want is for the material to read its original values once the object goes away.

My plan is to capture both values in Start, right after the MeshRenderer is fetched. Both reads stay behind the null check that OnDisable already uses, and OnDisable then writes those captured values back. I considered switching to the per-instance material to stop the leak, but the background tests read the shared materials directly. Those tests expect the values to change during play and to return to their start values on unload. One subtlety is that if OnDisable runs before Start ever has, the saved fields still hold their defaults, so that order needs a look. A test should show "_TextHeight" and the "_MainTex" offset as nonzero while playing and back to their starting values, zero here, after "GameScene" unloads.